The spiral ring pattern writes 2π as the hand-typed literal 2 * 3.1415927f inside its cosine and sine terms. This makes the angle hard to read and easy to mistype. It should use the framework's named constant instead, with the spiral's shape unchanged.

Each ring's position is set from t = frame / maxFrames. The radius is t * radius + 40, and the angle is t times 2 * 3.1415927f times 6, so the ring winds six full turns over the run. The literal is correct, but a reader has to recognise it as π and then see that it is doubled. The same expression also appears twice, once for X and once for Y, so a typo in one would bend the spiral with nothing to flag it. MathHelper.TwoPi says what is meant directly. This lines up with the camera and overlay code elsewhere, which is moving from baked-in floats to named constants and readable fractions.

I am leaving everything else as it is. That includes the + 40 offset, the multiplier of 6, and computing t four times. Pulling t into a local would be tidier, but that is a separate cleanup. I will check that MathHelper is already in scope through the using directives, which is probably true since Vector3 comes from the same framework. The value should be identical or differ only in the last float bit. A test should pin ring.position.X and Y at a couple of frames, for example t = 0 giving (40, 0), to within a small tolerance.